Two places in the schema-building code of the Microsoft.Data.FoxClient namespace are harder to read than they need to be. In CreateSchema, a local DataTable has an underscore-prefixed name, so it reads like a class field. The loop that builds the "Restrictions" table declares an outer string variable and copies an awkwardly named foreach variable into it on every pass. Please tidy both so locals follow the usual naming and the loop variable is used directly. The goal is clearer code with exactly the same behaviour and the same schema tables returned.

CreateSchema builds a DataTable in a local named _metaDataCollections. It adds three read-only columns, CollectionName, NumberOfRestrictions and NumberOfIdentifiers, and returns the table. The leading underscore is the field convention, so a reader may look for a class member of that name. Renaming the local to metaDataCollections removes that confusion. It is only used inside the method, at the three Columns.Add calls and the return, so those are the only places to update. I should still check that the new name does not collide with another local or parameter in the method. A field with the same name would be shadowed, which compiles but is easy to misread.

In the restrictions builder, collectionName is declared before the foreach. It is then assigned from collectionName_loopVariable at the top of each iteration. I don't know why the code is written this way. It adds noise and suggests the value might be needed after the loop. I'll declare collectionName directly as the foreach variable and drop the outer declaration. Before doing that, I need to confirm nothing reads collectionName after the loop ends, because that would stop compiling. If something does read it, the outer variable has to stay. The inner uses, indexing Restrictions[collectionName] and whatever follows in the loop body, keep the same value on each pass. I'm leaving num and restrictions as outer locals, since that is a separate style question.

Neither edit changes what runs, so I don't need new tests. The existing coverage of the metadata-collections and restrictions schema tables should still produce identical column sets and rows. A build with no new warnings is the main check.